The skins view model exposes its current choice as `SSkin`, a cryptic abbreviation that makes the settings code harder to read. The chosen skin should be exposed under a clear, descriptive name. Behaviour stays unchanged: the settings window still preselects the stored skin or falls back to the default.

Right now `Skins_VM` holds an `ObservableCollection<Skin>` plus a `_sSkin` field wrapped by the `SSkin` property. After loading, the constructor sets `SSkin` when it finds a matching skin. The settings window reads `skins.SSkin` and, when it is null, falls back to the entry in `Skins` whose name equals `Definitions.defaultSkinFile`. The name `SSkin` is the only problem. Nothing about the logic is wrong; it just reads badly. I'll rename the field and property to `_selectedSkin` and `SelectedSkin`, which matches the usual view-model naming.

This is a plain rename, so the getter, setter and null check stay exactly as they are. Every caller has to move to the new name, including the `cbSkin.SelectedItem` assignment in the settings window. Other places that reference `SSkin`, possibly XAML bindings where the compiler won't catch it, still need a search. While I'm in the settings window I'll also drop the redundant `Convert.ToBoolean` wrappers around the boolean settings. A test only needs to confirm the preselection behaves as before: the matching skin when one is found, otherwise the default skin.